When reading a malformed properties or descriptor XML file fails, the file stays locked by the process. It can't be rewritten or repaired until the process exits. A failed read or write should always release the file handle, so the file can be fixed and retried.

In the validator code, both the save path and the initialize path open a FileStream for the "Reverse_Properties" or "Properties" file. They then hand it to XmlSerializer and close it explicitly only after the serializer returns. If Serialize or Deserialize throws, the stream is never disposed. Deserializing a truncated file like "<ClassValidator>" throws InvalidOperationException, so the handle leaks and the file stays locked. EnumerationDescriptor.read has the same shape, and ClassDescriptor.read probably does too and still needs a look. I'll turn each stream into a using declaration rather than adding try/finally blocks. That keeps the methods flat and disposes the stream on every exit. The existing fs.Close() call in the save path becomes redundant but harmless.

The test should write malformed XML into the class, enumeration and validator files. It should assert that each read or initialize throws InvalidOperationException. Then it should open every file with FileShare.None to prove no handle remains. Finally, it must restore the original validator XML.